GetHashCode on this menu-item class throws a NullReferenceException whenever id, name, icon, action or condition is null. Equals already treats such objects as valid and comparable. Hashing should handle them too, so they work in dictionaries and hash sets instead of crashing.

Right now GetHashCode XORs selected, enable and isSeperator with the hash codes of id, name, icon, action and condition. It calls GetHashCode directly on each of those five fields, and the comment above it admits that a null in any of them throws. Equals accepts nulls for the same fields. So two objects can compare equal and still be impossible to hash, and that breaks any hashed collection that holds them. The fix is to have a null field contribute 0 instead of calling into it. I'm keeping the plain XOR shape rather than switching to some other combining scheme, so that hashes for fully populated objects stay exactly the same. Zero is the identity for XOR, so a null field simply drops out.

The consistency rule still holds: objects that are equal through Equals, including ones with matching nulls, produce equal hashes. I should still check that Equals treats null consistently for every one of the five fields. The outdated comment needs rewriting to describe the new behaviour. A test should build objects with each nullable field set to null, confirm GetHashCode doesn't throw, and confirm that two equal objects with the same nulls hash alike.